Building a curve through a chain of connected curves fails or comes out wrong in several ways. When a connection links two curves that already sit in different groups, the groups are not joined. So one chain is split into several, or a curve is recorded twice. The point-ordering step throws if two point pairs happen to be exactly the same distance apart. It can also get stuck or drop points when no remaining pair holds the current point. Chains should group correctly, ordering should not crash on equal distances, and every point should be placed in a sensible nearest-neighbour order.

In the grouping loop, each connection between curve0 and curve1 walks chain_of_points_connections. If a set holds curve0 it gets curve1 added, and if it holds curve1 it gets curve0 added. When curve0 is in one set and curve1 in another, both sets gain the other curve, and each set now holds both. The sets are never joined, so transitive chains stay split and overlap. I want to collect every set that touches either curve first, as a snapshot with ToList so I can remove sets while looping. The first matching set gets both curves. Each later set is unioned into it and removed from the list. The existing flag still drives the "create a new set" path when nothing matched.

In the ordering code, sortedD is keyed by distance, and calling Add on a duplicate key throws. Assigning by index keeps the last pair instead. That matters only for the starting pair, so losing ties is acceptable. The walk itself is the real problem. It looks for the smallest key whose pair contains oppositePoint. Once those pairs run out, shortestDistance stays at double.MaxValue and the indexing fails. Pairs are also built only from untested points, so some neighbours may never appear. I'll stop relying on sortedD for the walk. From oppositePoint I scan all points not yet in sortedP and take the nearest by DistanceTo. If nothing is left, which should not happen while the count is short, I break instead of looping forever. sortedD then only picks the starting endpoint, via the max key.

Edge cases to consider: duplicate coincident points. sortedP.Contains would treat them as taken, so the loop could end early through the break, and that is better than hanging. Two equidistant candidates resolve to the first in the list. Tests should cover three curves connected A–B, C–B, then A–C, ending in a single set. They should also cover points with equal pair spacings that no longer throw, and an output list whose count and order match the nearest-neighbour walk.